The component mapper code has small readability problems. Several places cast `Math.Sign` results to `int` even though it already returns an int. Some local variables have names that say the opposite of what they hold. This makes the width-search and packing logic harder to follow and review. The cleanup should leave behaviour exactly as it is.

In this bisection-style width adjuster, the lower, upper and midpoint errors each go through `Math.Sign` and then get an explicit `(int)` cast before they are stored in `lowerSign`, `upperSign` and `midSign`. `Math.Sign` on a double already returns an int, so the cast does nothing and only makes the reader wonder whether some conversion is happening. Dropping it keeps the value and type the same. The sign comparisons and the best-error tracking that use these variables are unaffected. The Brent-based adjuster has the same pattern at its two end evaluations, so I'll tidy it there too for consistency.

I'm also fixing misleading names in related files. In the caller that sets up the bisector, the variable that takes the maximum width is called `minComponentWidth`, and the halved minimum width passed as the tolerance is called `tileWidth`. In the bin packer, `GrowRight` and `GrowDown` have their `right` and `down` locals swapped. I'm only renaming; the arguments, order and arithmetic stay as they are. No new tests are needed. Existing mapper tests should pass unchanged, which shows the change is purely cosmetic.